Several local variables in this add-in's code have names that say the opposite of what they hold, or nothing at all. The per-paragraph flag array is called "modified" but is true when the word count is unchanged. The streak counter is called "count true in a row" but counts changed paragraphs. The realignment flag is called "further information". In the comment report, the comment's scope text is called "owner" and its body is called "start text". There is also a summary test object called "PMT". These names mislead anyone reading or debugging the realignment and comment logic. Rename them to match their meaning without changing behaviour.

The realignment routine first fills a bool array with one slot per paragraph, sized countOfParasInCurrentDoc+1. It sets a slot to true when arr_tmpWordsPerPara[n] equals arrWordsPerPara[n], for n from 0 to loopTo. The array is named arrModWordsPerPara, which suggests "modified", but true means the count is the same. The next loop walks arr_tmpWordsPerPara up to its upper bound and skips slots with zero words. It resets intCountTrueInARow whenever the flag is true and increments it when the flag is false. So the counter really tracks consecutive changed paragraphs, the reverse of what its name says. When it reaches 3, blnFurtherInformation is set and the loop breaks. The comment above already explains that this flag means a full realignment is needed, yet the name hints at nothing of the kind.

Reading this block needs three mental inversions. That makes it easy to "fix" the wrong branch later. I plan to rename the array to arrSameWordCount, the counter to intChangedInARow, and the flag to blnRealign. With those names the if/else reads the way the comments describe it: a same-count paragraph breaks the streak, a changed one extends it, and three in a row trigger realignment.

The comment-listing method has the same problem. It assigns oneComment.Scope.Text to owner and oneComment.Range.Text to startText. The scope text is what gets trimmed, length-checked against 1, and appended after the reviewer. The range text is the comment body that is appended after the index. I will call them scopeText and commentText. The summary Test instance named PMT, created with (0, 1, String.Empty) only to call LogSummary, becomes clsSummaryTest. The reviewer variable already matches oneComment.Author, so it stays.

I am deliberately not restructuring anything. The if/else that assigns true or false could collapse into a single comparison, and the two loops use different bounds (loopTo versus GetUpperBound). That is worth a separate look, but folding it into a rename would make the change harder to review and could shift behaviour at the edges. Index 0 is still marked, since the comment notes it is 0 on both sides. The zero-word skip, the break at exactly 3, and the null, empty and trim checks on the comment fields all stay exactly as they are. The ResourceStrings.Get calls keep the same IDs in the same places, so the report text cannot change.

All the renamed identifiers are locals, so nothing outside their methods can refer to them. Still, I need to catch every use inside each method, including the later if (blnRealign) check and the three occurrences of the scope text in the nested conditions. A missed reference would simply fail to compile, which is a useful guard. I should also probably check whether any debug strings or comments further down the realignment routine mention the old names.

A test should pin down behaviour rather than names. With two non-empty paragraphs changed, then one unchanged, then two changed, no realignment should happen. With three consecutive non-empty paragraphs changed, realignment should happen, and zero-word paragraphs between them should neither break nor extend the streak. For comments, the generated report for a comment with body, author and multi-character scope text should be byte-identical before and after. So should the report for a comment whose scope is a single character or whitespace, where the scope part is omitted.